Auto-save does not respond properly when it is switched on or off. Turning it on while a solution is already open should start periodic saving right away. Turning it off should stop saving. Its solution event hooks should be released, so that disabling the extension really stops it.

The AutoSave extension has OnSolutionOpened and OnSolutionBeforeClosing handlers that drive the periodic saving. What I need is a clean lifecycle tied to the extension's connect and disconnect. In OnConnection I will take Globals.app.Events.SolutionEvents, keep it in the solution_events field so the COM event source stays referenced, and subscribe Opened and BeforeClosing. There is one edge case: if the extension is enabled while a solution is already open, Opened never fires. So I check Globals.app.Solution.IsOpen and call OnSolutionOpened directly. OnDisconnection does the reverse. It unsubscribes both handlers, drops the field, and calls OnSolutionBeforeClosing so any running saver stops. I should check that OnSolutionBeforeClosing is harmless when nothing was started.

The Startup extension gets the same treatment, along with a thread that honours exit_thread. A test should set a short autosave_period and open a solution with a modified, writable document and a read-only one. It should confirm that only the writable one is written. Then it should toggle SHAutoSave off and confirm that edits are no longer saved. Finally it should toggle it back on with the solution still open and confirm that saving resumes.